Saved result files are split into records on a fixed dashed line followed by CRLF. That split only works where the newline that gets written happens to be CRLF. On a host with a different newline, records no longer separate. Reading and writing should use CRLF explicitly, so the file format stays the same on every platform.

The reader loads the file line by line with ReadLine and rebuilds the text with resultDatas.AppendLine. It then splits on the long dashed line plus "\r\n". AppendLine uses Environment.NewLine, so on a host where that isn't CRLF the rebuilt text never contains the separator and no records get split. I'll append each line with an explicit "\r\n" instead. I won't loosen the split to accept either newline, because the separator string should stay a single fixed token. The old comment leans on AppendLine producing CRLF on Windows, so it needs rewording.

The writers have the same dependency. They use AppendLine for items and for the separator, so they switch to explicit "\r\n" as well. That keeps the files they write identical to before on Windows. A test should write records, read them back, and check the record count and contents whatever Environment.NewLine is. It should also cover a result that doesn't end in a line break, which runs straight into the dashes.